When an AI chat window's readable text is only spaces and blank lines, the capture still reports success and hands back an empty-looking result. Such a window should be treated as returning no text, with the usual "no text" notice, so users aren't misled.

Right now the capture sets result.Success from !string.IsNullOrEmpty(result.Text) after reading the TextPattern's DocumentRange (up to MaxTextChars). A window whose text is just a space and a few newlines counts as non-empty, so it passes as a successful read and never gets the notice "This window returned no text." Switching the check to IsNullOrWhiteSpace fixes that. It keeps the existing notice path and doesn't alter the returned text for real content. I'm not trimming the text itself because other callers may rely on it being returned as read.

The worker test already feeds a fake browser through numbered files holding an id, a title and a body. So I'll write a 9.txt whose body is a space and newlines, with the title "Empty chat". Then I'll assert that AiCapture.Worker's Notice contains "no text". This runs before the browser is killed, so the process and start-time checks still match. While I'm here, the dialog label's "Read & save" needs a doubled ampersand, or WinForms will treat it as a mnemonic.